The clothing tests' run helper takes an optional list of extra environment variables that no test seems to pass. It makes the helper harder to read. The helper should set only the data directory and the two autorun modes, with page-check behaviour unchanged.

Today the overload of Run that takes mode and out appData creates a temporary data directory. It writes the h165_slender body and builds an AppRun from a collection expression. That expression holds XDG_DATA_HOME, EVSALIA_AUTORUN and ATOI_AUTORUN, plus a spread of a params array of extra pairs. The one-argument Run forwards with no extras. As far as I can tell, no test ever supplies more, so the parameter and the spread are dead weight.

I am dropping the params parameter instead of keeping it for possible future use; it is easy to add back if a test needs a custom variable. With the spread gone, I can pass the three pairs straight to AppRun. That probably relies on its constructor taking a params array of tuples, which I still need to confirm. I also have to search the file for any call that passes extra pairs, since such a call would stop compiling. The existing page-check tests should keep passing unchanged. They should still show that the body is written and that both autorun variables reach the app.